The level-select button runs its own copy of the level-start sequence. That sequence fades the screen, starts the level, opens the in-game panel and fades back. The game-over screen already has the same sequence. The two copies can drift apart. Level selection should share the one implementation so that both paths start a level in exactly the same way.

Right now UI_Level.OnBtnLevel stores currentLevel in PlayerPrefs and starts a private IESelectLevel coroutine. That coroutine calls StartScreenGradient, waits 0.8 seconds, calls PlayGame(level), opens the InGame panel with OpenPanel(UIPanelType.InGame, true), calls EndScreenGradient and waits 0.8 seconds again. UI_GameOver has an IESelectLevel with the same name and what looks like the same opening, but it is private. I need to read the rest of it to confirm the steps match. If they do, the only obstacle to sharing is visibility, so I make UI_GameOver.IESelectLevel public. OnBtnLevel then starts that coroutine through MonoSingleton<GameManager>.Instance.ui_GameOver, and the local copy and its System.Collections using go away.

The coroutine still runs on UI_Level, because UI_Level calls StartCoroutine. So it stops if that button's object is deactivated partway through, the same as it does now. I could put the routine in a neutral place such as GameManager instead. Reusing the existing one is the smaller move. Tests should check that picking a level still ends with the InGame panel open and the game running.